Objects in the MoveObject component can only snap and mount at their target position when their rotation is close to zero. Pieces whose correct orientation is some other angle never lock in, or get forced back to zero when they mount. The check and the final rotation should both respect each object's intended target rotation.

Right now, once the object is within DistanceToTarget of TargetPosition, the mount branch checks only whether TrueRotation is above 359 or below 1. That means it is within a degree of zero. On success it sets transform.rotation to Quaternion.Euler(0, 0, 0). The TargetRotation field exists, but these lines ignore it. So any piece meant to sit at, say, 90 degrees fails the check, or, if it passes, gets snapped back to upright.

I'll compare the two angles with Mathf.DeltaAngle and take the absolute value against a threshold of 1. DeltaAngle handles wraparound, so 359.5 against a target of 0 still counts as close. That reproduces the old behaviour exactly when TargetRotation is 0 and TrueRotation lies between 0 and 360. On mounting, I'll use TargetRotation for the z Euler angle. A test should cover a target near 0 with TrueRotation just across the 360 boundary. It should also cover a nonzero target, for example 180, and check that mounting happens and the final rotation matches.